The decor object code is hard to read and review because many parameters and locals have single-letter or meaningless names. The backing field for Name, the animation name and "report if missing" flag on play_animation, the start frame in the internal play helper, the frame delta in the update methods, and the loop variables in the scroller setup and update all have names like a, b, q, j, a2 and a3. I would like them to have names that say what they hold, with no change to behaviour, so that the comments and the logic can be followed without tracing every call.

Right now DecorObject stores Name in a private field called ua. The virtual play_animation takes (string a, bool b), and so do its two overrides. The base version reports every request as an error. The first override enables entries whose _nameArray contains a and reports a miss. The sealed override ignores a completely and uses b only to decide whether a complete miss is logged. The private helper internal_play_animation(string a = null, int b = -1, bool c = false) swaps a null a for the current animation name and passes b to _instance.play as the frame argument. The scroller's setup loop casts each entry to q, and its update(float a, bool b) uses a2, a3, j and q. The particle emitter's update(float a) uses a as the time step. None of this is wrong, but the comments above these lines already describe the values in words, such as "the requested name", "only decides whether a complete miss is reported" and "the countdown", and the code does not use those words.

The fix is a rename and nothing more. ua becomes _name. Across the base method and both overrides, play_animation's parameters become animationName and reportMissing. In internal_play_animation, a and b become animationName and startFrame, and play(string a) forwards animationName. The scroller setup uses sprite. Its update uses dt, child, pickerZone, zoneNames and pickedZone, and the key lambda parameter becomes key. The emitter update uses dt. I also rewrite the comments that mention the old names, such as "the requested name a" and "the same holds for q above", so they match. Other files get the same treatment, for example advance_one_frame's flag becoming isRollbackFrame.

I am leaving the third parameter c of internal_play_animation and the b parameter of the scroller update alone. Neither is read in the bodies I am touching, and I can't say what they are meant for. A made-up name would mislead more than a letter does. Adding XML docs or rewriting the Any/First pair in the sealed override would go beyond a rename, so I leave those for another change.

The rename is only safe if nothing outside these bodies depends on the old names. DecorObject is partial, so I have to search the other parts for uses of ua. Name carries the Tag, not the field, so serialization is probably keyed on the property, but I still need to check for reflection or name-based lookups of ua. Parameter names of public and internal methods matter for named arguments. Any caller that writes play_animation(a: ...) or update(a: ...) would stop compiling, so I need to grep for that too. C# lets overrides use different parameter names than the base. Keeping all three play_animation signatures identical avoids named-argument calls that behave differently depending on the static type.

Behaviour has to stay exactly the same. The sealed override still calls internal_play_animation(null, 0) on a miss, which keeps the current animation and passes 0 instead of the default -1. Only the error depends on reportMissing. The scroller countdown still clamps at zero with Math.Max and returns early while currentTime is above zero. pickerZone.IsActive is still set from 0>currentTime. The emitter still clamps _timer with ClampMin and adds dt to _elapsed. Nothing in the ordering changes, including the rule that make_dynamic runs before parentInstance is assigned.

A test should pin the behaviour the renamed code must keep. play_animation on the base type always reports an error. With reportMissing false, the sealed override reports nothing on a miss and still replays the current animation from frame 0. A name found in an entry's _nameArray enables that entry, and a name found nowhere is reported. The scroller update picks no zone while currentTime is positive and never lets it go below zero. A full build will catch any missed reference to ua or to a named argument.